The "Lamine Fırın" button on the Mirotec glass program menu is greyed out and does nothing. Operators need it to open a working laminating-oven screen for production and maintenance records, like the other stations on the menu provide.

Right now the designer code sets lamineFirinButton.Enabled to false and attaches no Click handler, so the button sits on the menu at its location as a dead control. A LamineFirin form now exists, with a login panel, production entry fields and a maintenance box. So the fix is to drop the disabled flag and wire the button's Click to a handler in the menu's code-behind that constructs a LamineFirin and calls Show. I use the non-modal Show rather than ShowDialog, because the menu should stay usable.

Nothing else about the button changes: size, tab index, text and visual style stay as they are. Clicking twice probably opens two oven windows, and whether that is acceptable still needs a look. In a separate spot, izinDL.ya and yp are now read as strings instead of bools, which has to compile together with this. A test should check that the button is enabled and that clicking it opens a LamineFirin window.